When readings are saved back through StoreWriter, readings that already exist lose their identity and are handled as if they were new. The write should keep each saved reading tied to its existing revision and leave its other stored data untouched.

The projection that builds readingInputs from the incoming readings copies the plan point revision, sequence, values, precision, unit, results and limited-use fields. It never carries reading.RevisionId across, so ReadingRevisionId stays unset on every input. The code right after it relies on that id. It treats inputs with a non-null ReadingRevisionId as edits of saved readings and rejects duplicate ids, and the comment says only saved readings carry an id. Right now every reading looks new, so the duplicate check never fires and saved readings are probably inserted again instead of updated.

I'll set ReadingRevisionId from reading.RevisionId with a `with` expression on the constructed input. I'll also pass null rather than empty arrays for the last two arguments. An empty array probably means "replace with nothing", while null probably means "not supplied". The handling of those arguments further down still needs a look to confirm that.

Tests should cover three things. Rewriting a saved reading updates it in place. Two inputs sharing a RevisionId are rejected. New readings with no id are still accepted in any number.